The end of the per-frame update calls the three power-up timers (Sativa, freezing, double points) from two separate mode branches, and a comment above them is confusing. Each timer runs once per frame either way. I want a single, obvious call site so future edits can't let the modes drift apart.

Right now Update reads PlayerPrefs "GameMode" several times. It runs GameMode1 when the value is 1, then StartSativa, StartFreezing and DoublePointsTimer when the value is not 2. When it is 2, it runs GameMode2 followed by the same three calls. Each mode gets the timers exactly once, after its own update. But the calls are duplicated, and the comment only mentions timed mode. Anyone changing one copy can easily forget the other, and that would double or drop a timer tick for one mode.

I'll keep the two mode checks as they are and move the three timer calls to one place after both of them. Even if GameMode1 were to switch the pref to 2 mid-frame, the timers still run once, after the mode updates. The ordering for modes 1, 2 and any other value stays the same. A test should check that for each GameMode value, every timer advances exactly once per frame and only after that mode's own update.